On Android, pressing Home, Back (Escape) or Menu tells the host activity that the menu was clicked. Today this fires on every frame while the key is held, not once, so the host gets repeated calls. One press should produce exactly one notification.

The check sits inside the Android platform branch, probably in Update. It uses Input.GetKey for KeyCode.Home, Escape and Menu. GetKey returns true on every frame the key stays down. A single press lasting a few frames therefore creates a new AndroidJavaClass for com.dorrarix.indicar.UnityPlayerActivity and calls the static menuClicked several times. The host likely opens or toggles its menu that many times.

I'm switching all three conditions to GetKeyDown, which is true only on the frame the press starts. That makes it one call per press, and the platform check and the Java call stay as they are. I prefer this to tracking a held flag or adding a cooldown: there is no extra state, and it matches "notify on press" exactly. Whether Unity gets Home key events at all on a device is unclear, but that doesn't change with this fix. A test should check that holding Escape over many frames leads to exactly one menuClicked call, and that two separate presses lead to two.